The test harness cannot exercise the parade ring. A horse race has a parade before the off, where the runners walk a ring and an info panel introduces each one, and then the parade hands on to the race course. Today the parade scene cannot be loaded in the engine-loop tests, so nothing checks that every runner's info is shown or that the parade moves on to the race when it starts. I want a test that loads the parade for a real horse race from the lobby. It should confirm that the panel names every runner in turn and that the 3D race view follows once the server starts the race.

The engine-loop host already registers the racecourse scenes, building each one in code, but it registers no parade ring. So a parade scene load has nothing to build. The existing tests in this class drive races from the lobby's race table and wait on Run conditions. I can follow that pattern. I find the first horse race from TablesManager, look up the matching server race, and advance the server clock to sixty seconds before the start so the race is still in its pre-race window. Then I dispatch UpdateCompetitorsSignal with BetType.Lobby and wait for it to report loaded, the same way the betting slip loads competitors.

For the scene, I build it in code in the host rather than depending on an authored scene. I need a camera with ParadeCameraController and a closed BezierCurve for the ring, made from four points on a circle with tangent handles. I also need a root holding ParadeContextView, ParadeRunnerInfoController, ParadeMovementController with ParadeController, and a scene loader. I keep the root inactive while I set the controller's serialized fields through Scenes.Set, then activate it, so the fields are in place before Awake runs. The runner prefab comes from Resources. If it lacks HorseNavMeshMovingAgent, I add that along with HorseRunnerAnimatorController so the runners can walk the spline. The parade context probably also resolves game settings, so the main context needs to bind them next to the client bindings. That binding still needs a check against what the parade actually injects.

In the test, I fill a RaceContextData the way the lobby would, using the default racecourse scene name for the race. Whether the parade reads this data still needs a look. I then load the parade scene and step the loop once. I leave a per-frame diagnostic dump of runner positions and the label in place, but it is off and can be dropped.

The assertions pin down two things. First, within 60 units of Run, the label on the visible ParadeRunnerInfoView has shown at least as many distinct horse names as the server race has runners. That catches a panel stuck on one runner or never appearing. Second, after Server.StartRace, a RaceCourse3DView appears within 60, which proves the parade hands on to the race.